When no ffmpeg executable is available where the monitor runs, asking the FFMpeg client for its device list fails instead of giving an empty answer. Both GetDevices and GetDshowDevices should return empty lists in that case, so callers can handle "no encoder" without crashing.

Both listing methods build an FFMpegInput with the dshow listing arguments and read the device names from the StreamReader that utils.StartProcess returns. They read from that reader unconditionally and never dispose it. When there is no encoder, StartProcess probably returns null, though I still need to confirm that in the utils code. The first ReadLine would then throw a null reference exception instead of the caller getting nothing.

I'll make each reader a using declaration, which handles a null value fine, and return the freshly created list straight away when sr is null. That keeps both methods' return types and their parsing loops as they are. The test should set the current directory to the temp path, where no ffmpeg stands, and assert that GetDevices and GetDshowDevices both come back empty. The existing device-listing test stays in place as the positive case.